When the custom action that runs after an upgrade throws, the error is logged but the action still reports success, so the upgraded setup is left half-applied. An upgrade failure should make Windows Installer abort and roll back, as a failed first installation already does.

Right now the after-first-install action's catch block logs the exception and returns ActionResult.Failure, and its comment says this is the only step that reports Failure, so only a failed first install triggers rollback. The after-upgrade action's catch block logs "ERROR EXECUTE AFTER UPGRADE ACTION" and then falls through. It writes the END log line and probably returns success. An exception during upgrade work is therefore swallowed, and the installer commits a broken upgrade.

The fix is to return ActionResult.Failure from the upgrade catch right after the error log, mirroring the install path. The error is still logged first. The END log line will then be skipped on failure, and that is acceptable. The install comment claiming it is the only Failure step becomes false, so I'll reduce it to the general statement that Failure makes the installer abort and roll back. A test should confirm that a thrown exception in the upgrade action yields Failure and that a clean run still returns success.